When more than twelve inchworms pile up in one spot, the leftover worm still joins worms that have already merged into a foot, so a second foot appears and no worm is left. Twelve worms should make exactly one foot, and any extra worm should stay an inchworm.

In InchwormEntity's update, a worm that is not marked Remove collects the other inchworms in Parent.Children whose AbsoluteCollisionRectangle intersects its own. That filter excludes only itself. Worms that have just been used to make a foot are flagged Remove but probably stay among the children until the frame ends. So a thirteenth worm updating in the same frame still counts them and forms a second foot. The fix is to also skip entities whose Remove is set. I prefer this to detaching merged worms from Children at once, because that would change the collection while other worms may still be walking it.

The existing test, TwelveInchwormsTogetherMakeAFoot, should pin this down. Before the first Run, I add a thirteenth InchwormEntity under the same parent as the level's worms. I then stack all of them on one position and assert that exactly one inchworm and exactly one FootEntity remain.